The WPF table builder cannot yet produce the grid view for a table from its metadata. Each column in the table metadata should become a grid column with its caption, an optional fixed width and a formatted cell value. Hidden columns should stay collapsed but still be known by name. This matters so that tables declared through metadata render the same way every other built control does.

Other WPF builders, such as those for the text box, date picker, password box and decimal box, each get a Build that creates their control from member metadata. The table builder has nothing that turns a TableUIMetadata into a GridView. I'm adding a protected virtual method so subclasses can adjust it. It takes the metadata and a BindingMode and produces one GridViewColumn per IColumnUIMetadata, with Header set to Caption. Width is set only when it is greater than zero, so a zero width keeps the auto size.

For the cell, a plain property binding isn't enough, because ColumnConverter needs both the member value and the row item. So I use a MultiBinding in the caller's mode, with a Binding on ColumnName in that mode and an empty Binding for the item. Visibility can't be set on a GridViewColumn directly, so I pass ColumnName and Visible through the GridViewProperties attached properties. I also set isBuilt. The callers that use this method probably still need a look. A test should check the column count, headers, width for zero and positive values, the attached name and visibility, and that the converter receives both values.